GameEngine has misspelled and unclear identifiers that make the game code harder to read and search. Examples include the achievement flag isUpdateAcheive, the per-frame EXP animation method CalculaterEXP with its field guageScore, and throwaway names like rick, BallInfo, up and ca for the spawned ball and the Android objects. Other scripts have similar typos. These names should be corrected to readable, correctly spelled ones across the project so the code is easier to follow and maintain. Gameplay, the EXP bar animation, ball spawning and the installed-package check must behave exactly as they do now.

GameEngine works, but several of its names get in the way of reading it. After processing achievements it sets Global.isUpdateAcheive to true. Every frame it calls CalculaterEXP, which lerps a float called guageScore from EXP toward either NextLevelEXP or EXPGoal. It uses that value to fill Main_EXP_Bar and Result_EXP_Bar and to write the "x / NextLevelEXP" text. A coroutine later resets CalculateTime and guageScore and turns bCalculate back on. The ball-spawning method stores the instantiated prefab in a local named rick and the Ball component in BallInfo. The package check in checkPackageAppIsPresent uses up and ca for the UnityPlayer class and the current activity. None of this is broken. It is just misspelled or opaque, so searching for "achieve" or "gauge" misses these names, and anyone reading the spawn code has to guess what rick is.

The fix is purely a rename. I'll spell the flag isUpdateAchieve, rename the method to CalculateEXP, and rename the field to gaugeScore. The spawn locals become ballObject and ball, and the Android locals become unityPlayer and currentActivity to match the Java names they wrap. I won't restructure the EXP lerp or the spawn code while I'm in there. Keeping this strictly a rename makes it easy to review and lowers the risk of changing behaviour.

isUpdateAcheive is a public static on Global, so renaming it there and here has to happen together or the build breaks. Any other script that reads or writes the flag also needs updating. I'll search the whole project for the old spelling before finishing. CalculaterEXP is private and only called from Update as far as I can tell. But it is worth checking that nothing invokes it by string, through SendMessage or Invoke, since a rename would silently break that. The same goes for guageScore: it is a private field, so Unity's serializer would ignore it anyway and no saved inspector data should depend on it. bCalculate is public and serialized, and I leave it alone.

In the same pass I'll fix the neighbouring typos in other scripts. BlockInfo's private audioSoucre becomes audioSource, which is safe because it is private and is assigned in Start via GameObject.Find. Global's region label BallIformation becomes BallInformation. The XML ball-loading loop's locals array and at become list and info. These are all local or private, apart from the region label, which nothing references, so their only risk is a missed reference, and the compiler will catch that.

There are two edge cases to keep in mind. First, in the spawn method the local ball sits alongside a field named Balls. C# is case-sensitive, so Balls.Add(ball) still adds the component to the list. Second, every use of gaugeScore has to move in step, including the zeroing inside the level-up branch and in the coroutine. A missed spot would not compile, so a partial rename can't slip through.

Since behaviour should not change, there is no new logic to test. What matters is that the project compiles, and that a play session still animates the EXP bar up to the next level, resets it on level-up and stops at the goal. Ball launches should still add to Balls and increment BallStack, and the achievement update should still fire. If there are any edit-mode tests around EXP or Global, they should pass unchanged apart from references to the renamed flag.